The RSA encrypt helper allocates byte buffers that are never used: a 117-byte block that is always replaced, and a merge buffer that is discarded on the very next line. I want this waste and the confusing aliasing removed without changing the encrypted output.

In the encrypt routine, `tempData` starts as a fresh 117-byte array. From how the method is structured, every path probably overwrites it before reading it, so that allocation is wasted. In the merge helper, the `mergerData == null` branch allocates `new byte[hasMergerData.Length]` and then immediately assigns `result = mergerData`. That leaves `result` null, and the array is garbage. The local `temp` is only an alias for `hasMergerData` and is used just as a loop bound, which makes the copy loop harder to follow than it needs to be.

I'll declare `tempData` without an initializer. The compiler's definite-assignment check will confirm that every read follows an assignment. I'll also drop the dead allocation and loop directly over `hasMergerData.Length`. The decrypt helper has the same pattern with the sizes swapped, so it gets the same cleanup. Behavior should be identical, so a round-trip test should pin the outputs for inputs both under and over 117 bytes.